The dialog for copying pill information from another drug has no test coverage. We want a test showing that it opens without raising any prompts, and that its search box is set up with the drug-name lookup query. That way a regression in its setup gets caught.

The test class already uses a helper, Answering, that runs an action and collects whatever prompts it raises. Earlier tests check things like address validation results. Nothing currently exercises Drug.CopyPillInfoFromOtherDrug. That form relies on its txtSearch control being given a query when it loads. If that wiring breaks, the form probably opens with an empty or wrong search and nobody notices. I'm not changing production code, only adding a test in the existing style.

The test creates the form inside a using block so it gets disposed. It passes form.Show to Answering and asserts that the result is empty, meaning no message boxes came up while the form loaded. Then it asserts that txtSearch.Query starts with "select RecordId, Drug_Name as Drug". I use a prefix match rather than the full query, so that changes to filters or ordering later in the SQL don't break the test. Whether txtSearch is reachable from the test assembly still needs a check.